When baking a selection that holds whole models as well as single parts, the prt data still needs smoothing on every affected part. Today nothing smooths the whole bake set at once. Without it, baked results can be left unsmoothed, so each part touched by the bake should end up with smoothed prt data.

The bake works on a list of IBaseDataModel nodes, and a node can be a model instance or a single part instance. SmoothPrtData already smooths one IPartInstanceDataModel and takes a progress state plus an index and a total. What is missing is a step that walks the whole bake set. I will add a private DoSmoothing that takes the bake nodes and flattens them into one list. A model contributes its Parts, a part contributes itself, and any other node type contributes nothing. It then calls SmoothPrtData on each entry with a running counter and the total count. I build the full list first so the counter and total match what SmoothPrtData expects. That is better than smoothing inside a per-node loop, where each model would restart the count.

I will pass a DummyProgressState, since the progress reporting of the caller still needs a look. A part selected on its own and also present through its model would be smoothed twice. Whether that is harmless depends on SmoothPrtData and is worth checking. The bake path that should call DoSmoothing still needs to be wired up elsewhere. A test should pin down three things. First, a mixed list smooths every part of each model plus each loose part. Second, nodes that are neither models nor parts are skipped. Third, an empty list does nothing.